The my-farm screen misbehaves when the party has empty slots or the network fails. The new-supporter-request check reports new requests even when every request's sender is already saved. With empty monster slots, the farm can throw during the "send a monster out" sequence, the entry jump and the status-panel display, and the monster-id setup can read past the filled ids. Missing page data breaks the friend count and login-bonus setup. After a failed request, one dialog stays open and help requests can no longer be retried. The screen should handle all of these cleanly.

The supporter-request check loops over every saved id from PN_HelpAnnounce.GetSaveIds() and, for each, over every entry in supporter_request_list, returning true as soon as a request's from_player_id differs from that one saved id. So with two or more saved ids, or one saved id and requests from several senders, it almost always returns true, even when every sender has already been seen. What it means to ask is whether any request comes from a sender not in the saved list. I'll loop over the requests once and return true for the first whose from_player_id is not in tList. That drops the outer loop and states the intent directly.

The highest-score search assumes every entry in mMonsters is filled, and the animation uses mMonsters[0] as the landing spot. The comment even says at least one monster is needed. An empty slot gives a null dereference on tData.monsterData, and an empty first slot breaks the target position. I'll skip null entries, keep the first filled slot as the jump target, and keep the rule that only a strictly greater score replaces the pick, so ties still go to the earlier filled slot. If no slot is filled, nothing can be animated. In that case I'll switch back to eMyFarmPageState.MyFarm and leave the coroutine rather than invent a target.

The same assumption sits in the two loops that play the fortress-to-slot jump and that turn on statusPanel, so both need the same null skip. The setup loop that reads Ids[i] runs up to MONSTER_MAXVALUE. I'll bound it by jj instead, which is probably the count of ids actually filled (the name is unclear, so that needs a quick check). Reading past it can hit entries that were never set. The ContainsKey guard stays as it is.

netMyPageData is dereferenced without a check when friend_count is copied to PN_Player and when login_bonus is read. If the page fetch failed it can be null. I'll guard both. The friend count then keeps its prior value, and the login reward stays at zero. I don't want to abort the whole setup here, because the customize-dialog handoff between those two spots should still run.

There are two early exits on !PN_Network.isSuccess. In the first, the coroutine bails without closing its UI, so I'll start IE_PlayCloseAnimation before leaving. Just yielding on it would also work, but it's fire-and-forget elsewhere and the caller only needs the dialog to go away. In the help-API path, tHelpAPIPlayed is set earlier and never cleared on failure. That probably locks out retries, so I'll reset it to false before the exit. Other callers that rely on that flag are worth a look.

Tests should cover a request list whose senders are all in the saved ids (expect false) and one with a single unseen sender (expect true), each with multiple saved ids. They should also cover a party with an empty first slot, where the jump lands on the first filled slot; a party with no monsters, which returns to the MyFarm state without error; null page data during setup; and a failed network call in each of the two paths. The dialog should close, and the help request should be available again.